A repeating timeout cannot be reliably cancelled once it has fired at least once. The element handle a caller keeps goes back to the pool after each repeat and the next run is scheduled under a different record. Removing by the old handle then either does nothing or, once the pool hands that record out again, cancels some unrelated timeout. Calling remove twice also puts the same record into the pool twice. A repeating timeout should keep one stable identity for its whole life, so callers can cancel it at any point without side effects on other timeouts.

Right now, when Update reaches a due element that still has repeats left, it decrements _RepeatTimes and queues a TimeoutInit holding the callback, delay and remaining count. It runs the callback and then always returns the element to m_PoolTimeElement. After the due range is cleared, the queued entries go through Add, which takes a fresh pooled record. So every repetition lives in a different TimeoutElement. Remove does not check anything either: it removes from m_sortedList and pools the element whether or not it was in the list.

This breaks anyone holding the element, probably the value Add hands back, to cancel later. After one firing that handle is a pooled, dead record. Remove on it finds nothing in the list but still pools it again, which can double it in the pool. If the pool has already reused the record for a new timeout, Remove cancels that timeout instead. The old comments say the copy exists only because the element goes back to the pool in the same Update. If I stop pooling repeating elements, that reason goes away.

So I keep the element. When it repeats, I skip SetToPool and store the element itself on TimeoutInit. When the queue is drained, I set its _ExecuteTime to _Delay plus Time.time and insert it with AddSortedLinked instead of calling Add. Apart from _Delay, the copied fields on TimeoutInit are no longer read on that path but are harmless. Only non-repeating elements, whose final run has happened, go back to the pool. I also make Remove pool only when m_sortedList.Remove reports success, so a stale or repeated Remove never touches the pool. Rescheduling in place during the scan is not an option. Update depends on the list staying sorted and on RemoveRange clearing the due prefix afterwards, so re-insertion has to wait until that is done, as it does now.

The repeat count logic stays the same: with repeatTimes 2 the callback still runs three times. Reusing the record keeps its count in step because _RepeatTimes is decremented on the element itself. The header comment and the TimeoutInit summary need rewording to describe re-insertion of the same element rather than a copy. Cancelling from inside the callback while the element is queued for re-insertion interacts with m_WaitForInit, and that path still needs a look.

A test should create a repeating timeout, let it fire once, and check that the same handle's Remove stops later calls. It should also check that a second timeout created in between keeps running, that calling Remove twice leaves the pool consistent, and that the callback count for repeatTimes 2 is still three.